Several mission tests spell out the same three-checkpoint drive ("enter Checkpoint0 Body" through "enter Checkpoint2 Body") inline before parking. The level tests already have a helper for this sequence, but it is private to that class. Any test class should be able to drive the checkpoints the same way, so a change to the sequence is made once.

Right now `ParkLevel4`, the escape-key test and the no-interstitial test in `MissionTests` each list the three checkpoint `enter` commands before "enter Parking Body". `LevelTests` has its own private static `Checkpoints()` that issues exactly those three commands. The cleanest fix is to move that helper into the shared `GameTest` base as a protected static, next to `Mission`, with a short doc comment. I then delete the copy in `LevelTests` so there is no duplicate that would hide the base method. I could copy the helper into `MissionTests`, or make the `LevelTests` one visible and call it across classes. The first keeps the duplication. The second ties one test class to another. The base class already holds the shared driving helpers, so it belongs there.

The call sites need care with ordering. In the escape test, "click GameController HideLoading" must still run before the checkpoints. Parking, "key Escape" and "wait 1.6" must still come after. So each single `Do` call becomes `Checkpoints()` then a `Do`, with a `Do` before them in the escape test, in the same order. `LevelTests` keeps calling `Checkpoints()` unqualified through inheritance. No assertions change. The existing checks on `preClose`, `Time.timeScale`, `MissionAchivedPanel` and the AdMob count should pin down that the behaviour is the same.